The NeDataSource enumeration carries more than twenty alias names for only three real values: own data, standard platform and master item. Code picks among them at random, which makes switch statements and comparisons hard to read. The enum should keep only Keine, Standardplattform and MasterItem, and every caller should use those names.

In this binding class, the field that holds the last applied data source starts as NeDataSource.Invisible. The switch that decides whether the dependent fields stay editable tests Invisible, StandardPlattform and MasterInteressent. These are aliases for Keine, Standardplattform and MasterItem. Because the underlying values are equal, the behaviour is correct. But the same value appears as Invisible here, ThisPlattform in the price view model and DataSourceItemPlatform in the documents view model. That makes it hard to see that they mean the same thing. Collapsing the enum to the three canonical members ends the confusion, but it breaks every use of an alias at compile time.

So in this file I rename the initial value and the case labels to Keine, Standardplattform and MasterItem, and I update the comment to say Keine. The values are the same, so the default stays "own entry, editable", and the lock/unlock results do not change. The display converter, the DB string helpers and the view models need the same renames. Every other use of the removed aliases also needs a look. A test should confirm that Keine enables the fields and that Standardplattform and MasterItem lock them.